The Maria da Penha victim repeater page provider still points at the main-provider contract and the data-provider base under the top-level zentatro namespace. These now belong in zentatro.DataProviders, alongside the grid and list providers. It should build against that shared contract so pages, grids and lists can all act as its main provider.

Right now TB_VITIMA_MARIA_DA_PENHA_RepeaterPageProvider takes a zentatro.IGeneralDataProvider in its constructor. Its nested class overrides a DataProvider property typed zentatro.GeneralDataProvider. The contract a provider needs from its main provider now lives in zentatro.DataProviders as IGeneralDataProvider. Grid and list providers implement it there through GeneralGridProvider and GeneralListControlProvider, and Lancar_MateriaisPageProvider already takes it unqualified. So the old fully qualified names probably no longer resolve, or they resolve to a different type than the base classes expect. An override whose property type differs from the base declaration will not compile.

I keep the file's fully qualified style and only change the namespace to zentatro.DataProviders in both places. A using alias would also work, but it would hide which type is meant. Other generated page providers may carry the same stale names and still need a look. A test should build the project, construct this provider with a page or list provider as main provider, and check that the nested DataProvider getter returns the main provider's data provider.